The generated Brick.Signal model classes clutter their element accessors with redundant casts. Examples are casting _ModelValue to global::Brick.EntityValue before calling LocateElement, and casting Brick.Name.Unsafe results to Name. The generated code should read cleanly without these no-op casts and keep the same behavior.

Today the accessors for camera, width and height read the element by casting _ModelValue to global::Brick.EntityValue with "as" and then calling LocateElement with a Name built by Brick.Name.Unsafe. One sibling generated file repeats the pattern, and others instead wrap Brick.Name.Unsafe in an explicit (Name) cast in attribute setup and getters. I believe these casts do nothing. _ModelValue is probably already typed so that LocateElement resolves on it, and Unsafe probably already returns Name. If so, the "as" can never turn a non-null value into null, and the cast adds only noise.

The fix is to drop the casts at every site and keep the null-conditional call, so a null _ModelValue still gives null. I still need to confirm the declared type of _ModelValue in each base class. If it is wider than EntityValue in any of them, removing the "as" would fail to compile or change which overload is called. The same cleanup probably belongs in the generator template so that the casts do not come back. For tests, accessor results should match before and after, including the null case.